Creating an item spawner takes a long chain of calls, and that chain is copied in the game scene setup and again in the job tests. Scene and tests should build spawners one shared way, from just a prefab and an x position, so they stay consistent and the tests stay readable.

Right now GameScene builds each spawner inline: Loader.Child with a hand-written name such as "Heal item spawner" at some x and y 0, then AddComponent<ItemSpawner>, then Load("spawnObject", prefab). JobTests repeats that exact chain twice for the heal prefab. Any change to how spawners are wired would have to be made in every copy, and the tests would quietly drift from the scene. I'll add one public static helper on GameScene that takes the prefab and x, keeps y at 0, and does the whole chain. Because it is public, the tests can call it and don't need their own copy.

Passing the display name as a separate argument would keep the current strings, but it adds noise to every call. I'll derive the name from prefab.name plus " item spawner" instead. That means the object names probably change, for example the oxygen spawner picks up whatever name Item<OxygenItemType>("oxygen") gives its prefab. I still need to check that nothing looks spawners up by their old names. The existing JobTests assertions should keep passing: spawning at 0 and picking up fills slot 2 with "heal", and a single InventoryItem stays live.